Code across the shell still uses old all-caps or cryptic enum member names, such as ElementType.DEVICE and GroupNodeType.e, even though other modules already use the readable ElementType.Device. The tech-control module's device-target gathering should use the same readable names as the rest of the codebase. Mixed spellings make the code hard to read and break once the old members are gone.

GatherTargetDeviceIds in the tech-control module collects device GUIDs. It asks the shell for element GUIDs, node info and element nodes, and in each of those calls it passes ElementType.DEVICE. Elsewhere the element type is spelled ElementType.Device, for example in the device data handler's GetMySettings call. Node types are also moving from GroupNodeType.e to GroupNodeType.Element. So this method is one of the places still on the old spelling. Once the enum uses the readable members, the three ElementType.DEVICE references here have to become ElementType.Device or the method won't compile.

I'm keeping the logic exactly as it is and changing only the names. The empty-array early return, the fallback to all devices when nodeInfo is null, and the choice between a single-group array and the child element nodes all stay put. I'm deliberately leaving GroupNodeType.GROUP alone. I don't know whether that member is also being renamed, and I'll check the enum before I assume anything. Adding a compatibility alias for the old member would keep two spellings alive, which is exactly what this cleanup is meant to end, so I'm not doing that. A test only needs to confirm that the method still returns the same GUIDs for a group selection and for a non-group selection.